When a new user signs up through Google or Facebook and the API refuses the registration (for example, because the first name is too long), the app gives no feedback. It stays on the sign-up screen with nothing to explain why. The user should get an alert with the API's error message so they know the sign-up failed and can act on it.

In the signup view model's social sign-in flow, the code navigates to `HomeViewModel` when the result is successful, then cancels `dismissWaiter`. There is no branch for a failed result, so a refusal from the API is simply dropped. I'll add an else branch that first cancels the waiter, so the busy state is gone before the dialog appears. It then builds a `ModelState` with `BackCancel.Token`, feeds the result through `AddApiError` under `ModelState.GlobalError`, and shows the first global error via `ui.Alert` with an OK button. Going through `ModelState` rather than writing a message by hand keeps the mapping from API results to user text in one place, probably the same mapping the other forms rely on. The waiter is still cancelled after the if/else; cancelling twice should be harmless. I'll also dispose it now, since nothing did that before.

For the UI test, I'll give `SignUpThenSignIn` an optional `refusedName` parameter so the Facebook test keeps its current behaviour and only J09 (Google) covers the failure. After Ana reaches Home, a second `HostedApp` runs against the same API server and signs in as a new user, bob, with a first name of 51 characters. Because bob is new, the usage conditions appear first; the test accepts them and then expects `Texts.ApiServer_GenericError` to show. That pins down that a refused sign-up now surfaces an error instead of leaving the screen silent.